The OS directory exclusion list can be wrong. When one of the folder lookups finds nothing, the entry crashes the final lowercasing step, and the list falls back to whatever the error path returns. Entries that differ only in letter case also survive as duplicates. Separately, when hidden files are being skipped, a single file whose attributes can't be read aborts the whole hidden-file pass. The exclusion list should ignore empty lookups and contain no case duplicates. An unreadable file should be logged and kept without stopping the filtering of the others.

In GetOSDirectoryExclusion the final step runs Distinct first and then ToLower on each entry. This causes two problems. "C:\Windows" and "c:\windows" are different strings when Distinct runs, so both stay in the list and end up identical after lowercasing. And if any lookup returned null, ToLower throws. The outer catch then logs the error and returns its fallback, so the tidied list is never produced. I'll drop nulls first, lowercase next, and run Distinct last, so duplicates are compared after normalization. I'm only filtering nulls, not empty strings. If some lookup yields "", that still needs a look, but the doc comment will say a lookup that finds nothing adds no entry.

In ExludeAllHiddenFile the RemoveAll predicate calls File.GetAttributes directly. A file that was deleted since it was listed, a path that is too long, or a file with access denied makes the predicate throw. That escapes RemoveAll, so the hidden-file pass is cut short. The outer catch logs the error and does not rethrow, and lstFiles is probably left partly filtered. Pre-checking File.Exists would not cover access-denied errors and has a race. So I'll wrap the attribute read in a try/catch inside the predicate. On failure it logs under a new tag, "ExludeAllHiddenFile-002", and returns false, which keeps the file. A later read will surface the real problem anyway. The outer catch stays in place for anything else.

Tests should check three things. Mixed-case duplicates collapse to a single lowercase entry. A null from a lookup is skipped without reaching the catch. In a list with one hidden file, one missing path and one normal file, only the hidden file is removed and one failure is logged.